Searching prescribers by name in the prescriber service is case-sensitive in a confusing way. The stored name is lowered before comparison, but the text the user types is not. So any search with an uppercase letter, such as "Ana" or "SILVA", finds no name matches. Prescribers flagged for sync still show up either way. Name search should ignore case in the paged listing, the full listing and the prescriber count. The count must agree with the listings, or paging breaks and users wrongly conclude that prescribers are missing.

Today three places build the same predicate: the paged listing that calls GetAllPaginado, GetAll, and CountPrescritores. Each matches on UsuarioId and then on x.Nome.ToLower().Contains(filtroDto.Nome), or on UsuarioId together with Sync. Only the left side is lowered. Lowered stored names contain only lowercase letters, so any filter text with an uppercase letter can never match on name. Only the Sync branch lets rows through then. The comment above the paged query already states this. It should instead say that both sides are lowered.

The fix is to lower the filter text as well, in all three predicates, so the listing and the count stay consistent. I could switch to a case-insensitive Contains overload with StringComparison. But these lambdas are handed to repository methods and are probably translated by a LINQ provider, which may not support that overload. Calling ToLower on both sides keeps the shape that already works for the stored name. Lowering the text once into a local variable would be tidier. Calling ToLower inline, though, keeps each predicate self-contained and matches the existing style. The Sync branch and the UsuarioId checks stay as they are.

One edge case needs a look. If filtroDto.Nome can be null, for example when the default FiltroPrescritorDto leaves it unset, then calling ToLower on it probably throws once the expression is evaluated. Before, Contains received null directly. I need to check how FiltroPrescritorDto initialises Nome, and what callers pass when no name is typed. Lowering also follows the culture rules of wherever it runs, so accented names are worth a quick check. Tests should pin down that mixed-case and uppercase filters match lowercase, mixed-case and uppercase stored names. They should also check that CountPrescritores returns the same total as the unpaged listing, that Sync prescribers still appear regardless of the filter, and how an empty or missing filter behaves.